The daily buff is worked out again from the date and the DailyBuffConfig table every time the game starts. If the table changes in the middle of a day, for example rows are added or removed in an update, a player can restart and find a different buff. The ads they already watched then count toward a buff they never chose. Each day's buff should stay fixed once that day begins.

Right now the init code resets the ad count in PlayerPrefs only when the stored day differs from today. On every init, though, it sets m_Buff to dataList[today % count]. So the count lasts through the day, but the buff is chosen again each launch. If the table's count or row order changes, the same day can land on a different row, and the saved m_AdCount ends up counting toward it. Storing the row index would break in the same way if rows move. So I'll save the chosen row's buffID in PlayerPrefs at the moment the day rolls over, next to the count reset, and look it up with TDDailyBuffConfigTable.GetData each init. The date-modulo rule still picks the buff, but only once per day.

One edge case needs a look. A player whose stored day already equals today has no saved buff ID yet, so the read falls back to 0. I need to check what GetData returns for that ID. Separately, the upgrade buttons now also redraw on OnWatchedAd, because turning the buff on can change their cost text. A test should pin two things down. First, a relaunch on the same day keeps the stored buff and count. Second, a new day resets the count and stores the new day's buff.